Cart stock reservations kept in the local database cannot be read or released by code outside the helper. When the cloud confirms a cart release, the matching local reservation must be returned too, and callers need a clear outcome: released, already released, or needs review.

Inside DatabaseHelper, CartStockReceipt (revision, owner, per-product targets) and MirrorStockApplyResult are nested as internal types. I want public methods that read a persisted receipt and release a reservation the cloud has already confirmed. Those methods would expose internal types through public signatures, which does not compile. So I am making both types public. I am also moving them into the partial DatabaseHelper declaration that sits beside the other shared models, and I am adding a CartReleaseResult enum there whose values are pinned explicitly.

Leaving the types internal and using InternalsVisibleTo would still clash with public methods, so I won't do that. The release method has to treat the reservation as AlreadyReleased only when a released marker exists and the receipt is emptied to the long.MaxValue sentinel. It must return RequiresReview when the stored receipt is missing or deserializes to null, when a released marker exists without that emptied sentinel, or when a sale or remito for the cart consumed the stock. NullDatabaseHelper probably needs matching stubs, and I still need to check that. Tests should pin each of those outcomes, and also pin that Targets deserializes as empty rather than null.